The routine that picks a unique handbook file name is hard to read. It calls ToString() on a value that is already a string. It keeps a working copy whose name, pstrSelectedFileName1, looks almost the same as the parameter. It assigns a file count that nothing reads, and it builds its return array in a temporary first. This is a readability cleanup, part of a wider tidy-up of the shared library. The behaviour must stay exactly as it is: the same "(n)" suffixing on the base name, and the same two-element result of full .SBK path and bare name.

Today the method does the following. If pstrSelectedFileName is empty, it falls back to the first Book row's BookName. It copies the name into pstrSelectedFileName1. It then scans the handbook folder and collects the names, cut off before ".SBK", of files containing ".SBK" in any letter case into the filename array. While FindSameFile reports a clash, it replaces the copy with the base name plus "(count)" and increments count. Finally it returns the full path and the chosen name. The logic is sound. The names and leftovers are what cause trouble. pstrSelectedFileName1 sits one character away from the parameter, so it is easy to confuse base and candidate, and that distinction is exactly what stops suffixes from piling up.

I'll rename the copy to lstrUniqueFileName. The loop keeps appending the suffix to pstrSelectedFileName, the base, so "Manual" and "Manual(1)" still lead to "Manual(2)". I'll drop the ToString() on the length check, since the value is already a string. The filecount = start assignment inside the scan goes too. From what I can see nothing downstream reads it, but I'll confirm that across the rest of the method before removing it. The return becomes a direct array literal. I'll leave the fallback alone, along with its reliance on at least one Book row.

A test should pin down three cases. An empty name resolves to BookName. A clash with "X" and "X(1)" yields "X(2)" and never "X(1)(1)". The first element is the handbook path plus the name plus ".SBK".